The hot-update code has sloppy naming that makes it hard to read and search. The method that stores the local version is misspelled (MarkeLocalVersion), and the SDK config local is called SdkSO here while other files use different spellings. Worse, the comment above the refresh check says an update also runs when both versions are equal, which misleads anyone reasoning about when downloads happen. I want the names fixed and the comment to state the real update rule, with no change in behavior, as part of a wider cleanup of typos across the startup code.

HotUpdate stores the version through a private method named MarkeLocalVersion. It is called in two places: once to seed the stored version from localpackageVersion when customLocalVersion is null, and once after Download succeeds to store cdnPackageVersion. The misspelling adds nothing, so I rename it to MarkLocalVersion and update every caller. The body does not change. It still writes to PlayerPrefs under the BaoWeiJiangSiVersion key. That key has to stay exactly as it is, because renaming it would drop the stored version for existing installs and force an update. In the prepare step I rename the local SdkSO to sdkSO. That follows C# local naming and matches the name the other startup code is moving to.

The comment on needRefreshResource is the part that matters. The code sets it to !VersionInfo.IsLocalBigger(curVersion, cdnPackageVersion). The comment says this includes the case where both versions are equal. By my reading, IsLocalBigger counts equal versions as local bigger, so equal versions do not trigger a refresh. I will confirm that against VersionInfo before I rewrite the comment. I am not changing the condition. The goal is only for the comment to describe what the code already does, so nobody "fixes" correct code because of a wrong comment.

Nothing else in this class should change. The same cleanup also touches GameStart, ResManager, LogToFile, VersionUpdateMono and the tests, so I need to make sure no other caller still uses the old method name. A test should pin the rule that equal local and server versions do not set needRefreshResource while a bigger server version does. It should also check that after a successful download the stored PlayerPrefs value equals the server version.